Two login-flow problems need fixing. When the link server rejects the password with an ErrorInfo carrying ERR_INVALID_PASSWORD, the player should get a message box with that error's own text followed by ", press OK to return to the login screen." The client should also close the link itself, because the server leaves the close to it. Separately, a role whose deletion time equals the server time from the Challenge should count down the full seven days on the role-select screen. It must not drift just because the Challenge arrived while the local clock still read 0.

There are two paths to fix: the handling of ErrorInfo on the link, and how the Challenge's server_time feeds the role-deletion countdown. For the first, GLinkClient receives an ErrorInfo after sending the Response. The server sends no close and expects the client to drop the link. So linkState has to reach CLOSED from the client side. The message box queued through UEMsgBoxMan should probably use the localized string for the NET_ERROR code, loaded from the app package by UEGame.Init at GAMELOGIN, and not the raw info octets ("wrong password") or some generic text. I still need to check what the ErrorInfo handler does today. It probably either ignores errcode or shows a fixed message without closing.

The wanted text is the error's own message with ", press OK to return to the login screen." appended. That suggests reusing the existing NetError lookup and a format string, not hardcoding wording per error code. Doing it that way covers every NET_ERROR the link can send, not only the password one. OK should lead back to login. The link is already closed by then, so a later reconnect starts clean.

For the countdown, the client records the Challenge's server_time next to the local UETimeUtil.GetMilliSecond reading. It then derives "now" from both values. At startup that local reading can be 0. My guess is the code treats a zero baseline as unset, or subtracts it wrongly, so the derived server time is off. The remaining delete time then stops being ROLE_DELETE_TIME for a role deleted at exactly the server time. The fix is to always store the baseline when a Challenge arrives, whatever the local clock reads. The current server time should come from the stored server_time plus the local time elapsed since then. I prefer that over adjusting GetDeleteRemainTime, because the error lives in the server-time baseline and not in the arithmetic of the cell.

Edge cases: a local clock that reads 0, or would be negative because _startTime lies in the future, should still give elapsed 0. A second Challenge on reconnect should replace the baseline. Message boxes may stay queued while a UI stage is pending, so the test has to clear the stage before ticking.

The tests should pin three things. Link state must reach CLOSED after ERR_INVALID_PASSWORD. A DlgMsgBox must open with exactly the combined text. With _startTime pushed 5 seconds into the future so the local clock reads 0, GetDeleteRemainTime of the Challenge's server_time must equal ROLE_DELETE_TIME. Both tests must restore global state afterwards (BelraVexRoot and _startTime) so the other tests stay unaffected.